When the service has more than two buffered archives to send in one run, the uploads after the second stall and those archives are never marked as sent. Every buffered archive should upload once and be marked sent in a single run, and later passes should not upload any of them again.

After a successful field-data upload, the web layer checks whether `response.StatusCode` is `Created` and returns, but never disposes the response. The failure path for `BadRequest` already wraps the response stream in `using`. Because a successful response is never closed, its connection is probably never handed back to the pool. The per-host connection limit is probably two, so once two successful responses are left open, the third request waits forever for a free connection. The fix is to dispose the response on the success path as well, with a `using (response)` around the status check. That is more targeted than raising the connection limit, which would only push the stall further out.

The existing test buffers only one archive, so it cannot show the problem. I'll change it to buffer three archives. It should wait until all three are sent and check that each archive's first upload's stored file matches `ArchiveData`. After a pause, it should confirm that no archive's upload count has grown, so later passes resend nothing.